The HandleResponseIONAPI callbacks in the purchase-order screens copy the incoming response into a local variable that serves no purpose. The intent-building code does the same with SelectedPOKeyGUID. Remove these redundant aliases so the handlers read directly and are easier to maintain. Behaviour must stay exactly the same.

In this PO line item screen, HandleResponseIONAPI assigns responsemessage to a local named output. It then compares output with the literal "unauthorized", which the gateway helper returns for a rejected session, and otherwise passes output to GetPOItemDetail. The copy adds nothing, because strings are immutable and the variable is never reassigned. I'll use responsemessage directly in both places. The try/catch, the dialog-and-redirect path and the busy-view handling stay as they are.

The sibling PO detail screen has the same alias, feeding GetPODetail and GetPOLineItems. Its intent builders also go through a throwaway nextscreen for SelectedPOKeyGUID. I'll clean those up the same way and leave the other files untouched. This is a pure refactor, so existing tests should still hold. A test worth keeping checks that "unauthorized" still shows the invalid-session dialog, and that a normal body still parses and hides llBusyView.